In the point-location code, the result of CoincidentMTsAtPoint is stored in a variable named `img`, which says nothing about what it holds. The name should make clear that it holds IDs of the triangles coinciding with the point, so readers follow the vertex, edge and face tests.

The method gathers every triangle containing the point by calling CoincidentMTsAtPoint with tree, pts, mts and the tolerance. It keeps the result in `img`, then maps each ID through mts into intr_mts, which feeds IsFaceVertex and the later edge and face checks. The name `img` is unclear; what the value really holds is a collection of triangle indices into mts. I am renaming it to coincidentMTIDs so it matches the call that produces it and the `mtid` lambda parameter that consumes it.

This is a pure rename. The null-conditional chain, the arguments to CoincidentMTsAtPoint and the vertex-edge-face order stay the same. The variable is local, so nothing else in the file or project needs to change, though I should check that no other use of `img` remains later in the method. Existing tests should pass unchanged, and no new test is needed.